Scene image notifications (OnSceneImageInfoAdded and the related modified and removed events) are pushed to every connected map client, no matter which divisions that client is granted. A viewer who has no access to a scene's division still gets told when an image is added to that scene. Clients should only receive image events for scenes in divisions they are granted, the same way other scene events are scoped.

Right now SceneImageChangeConsumer's HandleMessageAsync loops over every entry in _connectionStore.ClientContexts and sends "OnSceneImageInfo" + type to each connection, with no filtering. The SceneImageInfo payload has a SceneId but no division, so there is nothing on the message to filter by. I need the scene's division, and I'll get it by injecting ISceneService and calling GetByIdAsync once per message, before the loop. That lookup isn't done on behalf of any real caller, so I'll pass a placeholder UserContext. Then each connection is skipped unless its GrantedDivisionIds contains the scene's DivisionId, compared case-insensitively. If the scene comes back without an entity, the division is null. In that case I expect no connection to match, so the event is dropped instead of being broadcast. The constructor gains the new dependency, so the DI registration probably needs checking.

The existing stream test should pin this down. It should create the scene in division 2, which the viewer role isn't granted. It should also open a viewer connection that listens for OnSceneImageInfoAdded. After the admin has received the event, the test waits briefly and asserts the viewer got nothing for that scene id.